Every request app service's EditDetail copies stored.MasterRequestCode onto the changed detail by hand before updating it. This repeats the same key-preserving line across many services and is easy to forget in a new one. Editing a detail should keep the stored key without each service doing it.

Today the renew-contract service's EditDetail sets changed.RenewContractRequestNavigations.MasterRequestCode from stored.MasterRequestCode, then calls UnitOfWork.Update. Update itself only runs SetValues on the stored entry's CurrentValues. If the incoming detail carries no key, or a different one, SetValues would overwrite the tracked key, which is why every service pins it first. The same two lines sit in the new-job, transfer, back-to-work, social-care, change-employee-data, finger-area, medical and residence services and in the generic DetailRequestAppService. That generic one also needs TDetail to be IRequestDetail only so it can reach MasterRequestCode.

I'd rather have Update copy the stored entity's primary key values onto changed before SetValues. It can read them from the entry's Metadata.FindPrimaryKey(), so any tracked entity keeps its identity whatever the key is called. After that, this EditDetail becomes a single expression, and the other services and the generic base lose their copy line. Composite keys work naturally, since every key property gets copied. A key property with no PropertyInfo, such as a shadow property, would probably break, and that still needs a look. A test should edit a request whose changed detail has a missing or wrong MasterRequestCode. It should then assert that the stored row keeps its code and still picks up the other changed fields.